When a player chooses to leave the lobby during the rolling season update screen, they are sometimes sent back to lobby select instead of exiting. This happens when a disconnect is also reported. An explicit quit should always be honoured and take the player out.

After the Multiplayer_RollingSeasonUpdate screen returns, the code reads the return value and tests retval.disconnected first. So whenever that flag is set, state becomes STATE.LOBBY_SELECT, even if retval.drop_out is also true. Quitting a lobby probably tears down the connection, which would set disconnected as a side effect. The player's deliberate quit then gets treated as a forced error disconnect and they land in lobby select instead of STATE.EXIT.

The fix is to check drop_out before disconnected, so an explicit quit always wins. A genuine error with no quit still goes to lobby select, and the else branch is unchanged. I considered clearing disconnected inside the handler when the player drops out. Reordering the checks here is simpler and keeps the handler's flags truthful. A test should cover both flags set leading to EXIT, only disconnected leading to LOBBY_SELECT, and neither flag leading to the existing else path.